Several locals in the import and geospatial code have numbered names such as recordTypeMap2, recordTypeMap3, existingTrait2, id2, info2, unit2, other2, positions2 and polygon2. The names say nothing about what the values are, and one of them, polygon, actually holds a Line3D. This makes the record-type and trait lookup paths harder to read and review. The goal is to give each of these variables a name that describes its role, with no change to behaviour.

In ImportedDataMap's record-type resolution, each of the three paths returns a map's RecordType as an immutable object: the first lookup, the fallback by descriptor.Name in _recordTypeMaps, and the final CreateRecordTypeMap call. The second and third paths store their maps in recordTypeMap2 and recordTypeMap3. The names differ only by a number, so a reader has to trace back to learn which is which. I'll call them recordTypeMapByName and createdRecordTypeMap, after the way each is obtained. In the mapped-import trait path, existingTrait2 holds the result of a chained lookup: by ReservedName, then reserved-by-name, then reserved by secondKey. It then goes straight into trait, so storedTrait fits better.

The same pattern shows up in the files that change alongside this one. id2 becomes compliantId because it comes from GetDataSyncCompliantId. info2 becomes storageInfo, which keeps it apart from the inspector's info. unit2 becomes newUnit and other2 becomes otherConverted. In the geospatial extension, polygon and polygon2 hold Line3D values, so they become line and gnssLine, and positions2 becomes gnssPositions.

This is purely renaming. I'm not touching control flow, the null-coalescing order, the `with` updates, or the log message. One thing to check is that no new name collides with an existing local or a captured variable in the same scope, especially the `line` name in the geospatial method. Existing tests for import mapping and geometry caching should pass unchanged. No new test is needed beyond a build and those suites.